Several local variables and one method in the business validator have misspelled names, for example "isUnsatifactoryReasonPresent", "deliveryDocunentMode" and "Deffered". They make the code harder to read and search. Correct the spellings without changing any validation behaviour or the rule names in reported errors.

In this file the loop over excises evaluates the unsatisfactory-reason XPath for each node and stores the result in a local named isUnsatifactoryReasonPresent. The local is read in both branches. When the global conclusion of receipt is "1" or "21", a present reason raises an error. Otherwise, an absent reason raises one. I rename the local to isUnsatisfactoryReasonPresent at its declaration and at both reads, so nothing else in the logic moves.

I leave the error's RuleName string "Rule_UnsatifactoryReasonRequired" as it is. That string is reported outward and may be matched elsewhere, so fixing its spelling would change observable output. The same sweep covers other validator files: locals like pathToChildAtributte, manalClosureReasonCode and movementGuaramtePath, and the method RulePL_DeliveryDocumentMode_DefferedSubmissionFlagRestriction. That method is internal and may be called by name, possibly through reflection or rule configuration, so every caller needs a check. Tests should confirm the same errors still fire for both conclusion branches.